Several IL hook events for Leech and Leech.LeechSchool do not attach to anything. The events whose parameters are Room, BodyChunk or Creature (NewRoom, PushOutOfChunk, ConsiderOtherCreature, SpitOutOfShortCut, TargetBodyChunk, AddPrey, RemovePrey, BitDeadPrey) give a manipulator no game method to act on. Removing one later does not reliably undo the add. Every one of these events should resolve to the real game method, on add and on remove. Mods that subscribe to them should then rewrite the intended method, and unsubscribing should take the manipulator off again.

Each event accessor looks up its target by reflection. It calls GetMethod on typeof(global::Leech) or typeof(global::Leech.LeechSchool) with the method name, public/non-public instance flags, and an exact parameter type array. The result and the manipulator go to HookEndpointManager.Modify or Unmodify, typed by the matching On.Leech hook delegate. The declaring types are already written with global::, but the parameter types are bare: typeof(Room), typeof(BodyChunk), typeof(Creature).

That is the cause. This code sits inside namespace IL, and that namespace probably also holds hook classes named after game types, such as IL.Room, IL.Creature and IL.BodyChunk. C# name lookup checks the enclosing namespace before using directives. So a bare Creature here most likely binds to the IL hook class, not the game class. GetMethod then asks for a NewRoom that takes an IL.Room, finds none, and returns null. Nothing throws at compile time, and the manager is handed a null method. The failure is silent, which explains why these events look fine but do nothing.

The fix is to write global::Room, global::BodyChunk and global::Creature in every parameter array. That is the same way the declaring types are already written. I prefer this to adding using aliases or renaming anything. Aliases would move the ambiguity somewhere else, and the hook class names are fixed. It is also the form the related hook file for PhysicalObject is moving to, and the form the LanternMouse and DeerAI files already use, so the convention stays consistent across them. IntVector2 and bool in SpitOutOfShortCut I leave alone. bool is a keyword, and IntVector2 probably comes in through a using directive with no IL.IntVector2 to shadow it. That last point is worth confirming against the namespace contents. I also keep the generic Modify<On.Leech.hook_...> form in this file. Some sibling files are dropping the type argument, but that is a separate decision, and I don't need it to fix the lookup.

Add and remove must stay mirrored. The comment in SpitOutOfShortCut already warns that a parameter list change has to be made in both accessors, or they stop addressing the same method. I qualify both accessors of every affected event identically. A half-fixed pair would attach to the real method and then try to detach from null, leaving the manipulator in place for good. Events with empty parameter lists, or ones I don't touch here, need a look to confirm they don't use other bare game types that are shadowed the same way.

Other files likely share the defect wherever a bare game type name appears inside namespace IL. Nested types need care too: a Creature.Grasp parameter should become global::Creature.Grasp, as the PhysicalObject file does. Since the project has many generated hook files, I should search for typeof( followed by an unqualified name across the whole IL namespace, not only Leech.

For tests, the key assertion is that each of these lookups returns a non-null MethodBase whose declaring type is Leech or Leech.LeechSchool. Its parameter types should be the global Room, BodyChunk or Creature. A second check should subscribe a manipulator to an event such as ConsiderOtherCreature, confirm it runs when the method is compiled, then remove the same delegate instance and confirm it no longer applies. That round trip covers the add/remove symmetry. A sweep test that reflects over every event in the IL classes and resolves its target would catch the whole category, not just these methods.